When a delegate queued on the thread marshaller throws, the exception escapes the owning thread's queue pump. The caller waiting in EndInvoke never gets a result, and the calls queued behind it are stranded. The caller should receive the error from EndInvoke, and the rest of the queue should still run.

Right now ProcessQueueForInvoke dequeues each record and assigns Output straight from Invoke. It then sets CompletedSynchronously, which IsCompletedSyncView reads, and signals the handle. If the delegate throws, nothing after that point runs. The handle is never set, the caller blocks in EndInvoke, and the throw leaves the loop with work still queued. Letting the exception propagate out of the pump is the wrong place for it, because the owning thread did not make the call. So I catch the error per record, store it on the request next to Output, and always signal. EndInvoke then rethrows it. That error is probably already wrapped by Invoke, which would explain the TargetInvocationException in the test, but I still need to confirm that. I also move the completion flag to after Set, so a caller that sees IsCompleted can close the handle in EndInvoke.

The test queues a throwing Action and, behind it, a Func returning 2, then pumps once. It should pin down that EndInvoke on the first throws a TargetInvocationException whose InnerException message is "broken", and that EndInvoke on the second still returns 2.